When share data is loaded a second time while the first load is still running, the name lists of textures, materials, FBX models, sounds and texts are filled again on top of the old entries, so every name appears twice. Each load should leave each list holding exactly the names in the info text, once.

LoadShareData calls back at once when shareDataLoad is already set. The comment there says a second call made during a running load is not caught: it swaps the callback and appends the names again. LoadShareDataInfo splits m_textAsset.text on CR and LF and fills m_texNames, m_matNames, m_fbxNames, m_soundNames and m_textNames, but nothing empties those lists first. A second parse therefore appends a full second copy, and whatever later walks the lists probably loads each asset twice.

I could guard against re-entry with a loading flag, but that changes whose callback fires, which is a wider behaviour change. Clearing all five lists at the start of LoadShareDataInfo makes the parse idempotent and keeps the current callback behaviour. I also reword the comment so it says "reads" rather than "appends". A test should run LoadShareDataInfo twice and check that each list's count matches a single parse.